The item_control class has several places where a value is built, stored in a local variable, and then used only once on the very next line. This happens when property lists are copied into PropertyClassNew objects, when a random set is picked, when the item serial is built, and when a socket item is wrapped before it is inserted. These one-use locals add noise and make the methods longer to read. I want them folded into the expression that uses them. Behaviour, values and call order must stay exactly as they are.

In item_control the same pattern repeats across the file. A temporary is declared, such as newProp, randomSetId, serial, or temp, and on the next line it is added to a list, used as an index, returned, or passed to a method. It is never read again. This shows up in the fixed-properties builder, in the socket-property copy loops (one in the item-creation path and two almost identical ones that fill temp.property[i]), in the rune-word bonusProp loop, in the random set pick from sList, in the serial builder, and in the two socket-insertion helpers that wrap socketItem in a SocketItemClass or an InsertedSocketItem.

Nothing is broken here. The issue is only readability. Each local is a name the reader has to track for one line, and some of the names are vague. There are two different things called temp, and in the loops that write into temp.property[i] the word temp already means something else nearby. Inlining these removes that clash, and each loop body becomes one statement that says what it does.

I am inlining rather than doing something larger, like pulling the repeated copy loops into a shared helper or swapping them for a LINQ Select. A helper would also cut the duplication, but it changes method structure, and that goes beyond a cleanup that keeps behaviour the same. LINQ would add allocations and a different style to code that uses plain foreach everywhere. Inlining keeps every loop, every constructor call and every list in place. Only the named intermediate goes away.

The main edge case is evaluation order. In C#, arguments and operands are evaluated left to right, and each of these temporaries was only used on the following statement. Folding the constructor call into Add, or the Random.Range call into the sList index, therefore runs the same calls in the same order. The serial is the case to check most carefully. It calls UnityEngine.Random.value twice, once at the start and once at the end of the concatenation, with string.Format calls in between. Returning the concatenation directly keeps the operand order, so both random draws and all the field formatting happen exactly as before. The comment about the serial's 18 digits in 2/2/4/2/4/2/2 fields stays true, because the format strings do not change. In the socket insertion path, ResetItemProperties(newItem) still runs before the InsertedSocketItem is added, and CheckRuneWord still runs after it, so the existing comment about not stacking base changes still holds.

No other file needs to change. The method signatures, return values and the objects put into each collection are all the same. The socket helper still passes a fresh SocketItemClass copy to InsertSocketItem and still returns newItem. The null path for sList, when it is empty, is untouched.

Since behaviour should be identical, a test should lock in the outputs rather than the structure. With a fixed UnityEngine.Random seed, the serial string from the builder should match what it gave before. The random set chosen from a given sList should be the same. An item built from a base item with tempProp and socketComponent entries should have the same count and order of PropertyClassNew values in its fixed and socket property lists. Inserting a socket item that completes a rune word should produce the same bonus property list and reqLevel adjustment.